Call sites reach shared managers through the verbose generic form, for example `Singleton<ScreenManager>.Instance` and `Singleton<GameManager>.Instance`. This clutters GraphicsController and most screen and controller scripts. Every one of these accesses should use the shorter `ScreenManager.Instance` / `GameManager.Instance` form. Behaviour must not change. The code should be easier to read, and the style should be the same across the codebase.

In GraphicsController, `Initialize` grabs the `PostProcess` and `cPrecision` components from `cam3D`. The resolution-apply code sets `targetTexture` on both `cam3D` and `camUI`, and the screen-size paths call `SetScreenSize`. Each of these goes through `Singleton<ScreenManager>.Instance`. GameManager already derives from `Singleton<GameManager>`, so the static `Instance` member it inherits is reachable as `GameManager.Instance`. That form means exactly the same thing and is shorter. I assume ScreenManager is built the same way, which I should check. If it doesn't derive from `Singleton<ScreenManager>`, the shorter name won't compile.

I'd rather rewrite call sites than add per-class static accessors. A static `Instance` declared again on a subclass would hide the inherited one and could drift out of sync with it. Plain C# member lookup through the subclass gives the shorter form for free. The same swap runs through GameManager itself, which also has self-references like `Singleton<GameManager>.Instance.version.demo`. It also covers the pause, SMS, reward, gap list, screen options and intro scripts, and I'll search for any `Singleton<` usages that remain. No test should see a different result. The project should compile, and a quick smoke run should pin down that the 3D and UI cameras still render into the chosen resolution target and that the screen-size slider still resizes.